In the sagittal and coronal slicing algorithms, the logger types are written as partly qualified names starting with Evvovik. Those names can resolve to the wrong symbol, or become ambiguous, depending on what else is declared nearby. The logger references should always bind to the logging service in Evvovik.DPEvaluation.Common.Logging, so the classes keep compiling as the solution grows.

SagittalSlicingAlgorithm refers to its logger by the name Evvovik.DPEvaluation.Common.Logging in three places: the constructor parameter, the default LoggingService it creates when none is passed, and the private Log property. C# resolves the first part of that name from the inside out, starting at Evvovik.DPEvaluation.PhantomDIN.Steps.SlicingAlgorithms. Any symbol named Evvovik or DPEvaluation that lookup meets first can therefore capture the name. A public DPEvaluation class exists in the solution, so this is probably what makes the names clash. I put global:: in front of all three names so they always start from the root namespace. Behaviour does not change: the null default still builds a LoggingService for this class.

I prefer this to a using directive or an alias. A using directive could bring in more names that clash, and renaming the DPEvaluation class would affect code outside these classes. CoronalSlicingAlgorithm needs the same fix, and I should check the axial algorithm and other PhantomDIN step classes for the same pattern. The test that matters is a clean build, plus a check that constructing either algorithm with no argument still gives a working Log.